Every data-access method in this SQL Server class turns the incoming transaction descriptor into its SQL-specific form and keeps it in a local named `td2`. That name reads like a second copy of `td` and says nothing about what the object is. It makes the transaction-enlistment code, which the class comments call essential, harder to follow. Please give this local a clear name that says it is the SQL-specific descriptor, and use the same name in every method. Behaviour must stay exactly the same. This is a readability cleanup only.

Each method here follows the same pattern. It calls `ToSqlTransactionDescriptor(td)` and stores the result in `td2`. It creates the command from that object's `SqlConnection` and sets `command.Transaction` from its `SqlTransaction`. Then it sets the stored procedure name and adds parameters. The methods cover both the supplier (`...Prov`) and non-supplier variants of get, save, delete and list of movimientos por comprobante, plus `ObtenerMovimientosQueGeneraronSaldoAFavorProv`, `GetSaldoProv` and `GetAllSaldoProv`. The logic is fine. The problem is purely the name.

`td2` suggests a duplicate or later version of `td`, when it is really a different kind of object: the SQL Server view of the generic descriptor. A reader reaching `td2.SqlTransaction` has to go back to the conversion call to see what it is. That matters most where the comment explains why enlisting the command in the caller's transaction is required. The line it explains should be obvious at a glance.

I'm going with `std`, short for SQL transaction descriptor. It is short enough that the repeated `std.SqlConnection` and `std.SqlTransaction` lines stay compact, and it ties directly to the conversion method's name. I can't simply reuse `td`, because C# won't let a local redeclare a parameter name. A longer name like `sqlDescriptor` would be clearer in isolation, but it gets noisy across a dozen near-identical methods. The code also hints at a bigger refactor. Every method repeats create command, assign transaction, set `CommandType.StoredProcedure`, so a helper returning a ready, enlisted command would remove the repetition. That touches how every command is built, though, and goes beyond a naming cleanup. I'm leaving it for a separate, deliberate change.

The risks are small but real. No method may keep a stray `td2` reference, which the compiler will catch. `std` must not collide with another identifier in any of these scopes, such as a field, another local or a lambda parameter. If it did, the compiler would usually catch it too, but I'll check rather than assume. The comment about enlistment doesn't mention the variable name, so it stays accurate. I'm keeping every statement order, parameter, `DbType` and procedure name exactly as it is.

Other files in the same data-access layer probably use the same `td2` pattern with `ToSqlTransactionDescriptor`. Those need a look and the same rename, so the convention holds across the project and a reader doesn't meet two names for one concept. Any code snippets or guidance that show the `td2` pattern should be updated too, if they exist.

Since behaviour doesn't change, there's nothing new for a test to assert. The main guarantee is a clean build plus the existing data-access tests still passing. The property that matters most, and that existing tests should already cover, is that commands run inside the caller's transaction. Reads and writes made through these methods must be rolled back when the caller rolls back, and a command issued on a connection with a pending local transaction must not fail. If no test covers that enlistment today, adding one would protect exactly the line this rename is meant to make clearer.